Two theming state bugs need fixing. When a pointer is pressed, only the element that owns the event gets restyled. A parent or other ancestor that has an active-state rule becomes active but keeps its old look until something else triggers a refresh. Window frame default sizes are also restored wrongly. If a theme takes over a frame's default width or height, lets go, and later takes it over again, releasing it puts back the value from the first takeover, not the one that was in place just before the latest takeover. Both should track the real state.

In Down, the walk from the event target up to _scope already adds every ancestor to _active, but the refresh that follows is narrowed to owner. Any ancestor with a state-qualified active rule is therefore marked active but not re-evaluated on the press. The hover handlers narrow their refresh to one element, and that is right for them, because only that element's hover state changes. A press changes state for the whole chain, so the narrowing does not fit here. Up and Cancel already call Refresh without an element, which probably means a refresh over every state candidate.

The simplest fix is to drop the owner argument in Down so it matches Up. I could collect the ancestors and refresh each one on its own instead. That would need a new overload or a loop of refresh calls, and I would also have to confirm that Refresh with no element covers the same set. Reusing the existing whole-scope path keeps press and release symmetrical, and a press is rare enough that the extra work does not matter. I will still update the comment so it explains why the whole scope is revisited.

For defaults, OriginalDefault is set only when the Property record is created, while Original is re-read on each new ownership. The default-ownership branch claims a frame's DefaultWidth or DefaultHeight either when it is not owned yet or when currentDefault still equals AppliedDefault. When the record already exists and ownership is regained after a release, the stale OriginalDefault survives. Something else may have changed the default in between. I will recapture OriginalDefault from currentDefault whenever DefaultOwned is false at claim time. When ownership is kept because the value is unchanged, OriginalDefault stays as it was. The comment next to record creation also needs rewording, since it currently says the reverse.

Separately, the resize manipulator now keeps the element it measured on press and resizes that during moves, rather than looking it up again on each move. Tests should pin down three things. First, a press on a child restyles an ancestor that has an active rule. Second, release and cancel still clear that styling. Third, a frame whose default is claimed, released, changed externally and claimed again is restored to the externally changed value.